The power-supply table only offers the None, PU, PSF, PS-A and PDS-A series, and their model data is fixed in code. The PSW, PFR, PU2U, PSU, PSB2K, PHX and PSB1K series also need to be selectable, each with its name and picture. Like the electronic-load tables, each series' models should load from a per-series XML file when one exists, so the data can be edited without a rebuild. A missing folder or bad file for one series should be reported without leaving every later series unbuilt. The series picker should list every series.

Right now the constructor calls mInitTablePowerSupplySeriesInfo and then, in a fixed order, the initialisers for None, PU, PSF, PSA and PDSA. Those five model tables are always built from code. Any exception goes to the single outer catch, which shows a message box. The series table fills names and images only for those five series. The display combo in the form adds only the first nine series entries, so any series past index 8 would never be listed even if it existed.

What's missing is twofold. First, the new series (PSW, PFR, PU2U, PSU, PSB2K, PHX, PSB1K) need model-table fields, series-table entries and resource images. PSB2K's initialiser lives in TablePowerSupply.7.cs and the others in their own parts. The PSF-400L/PSF-800L/PSB2400L/PSB2800L models also need their master/slave option strings: item i corresponds to Range[i + 1]. Second, the tables should come from PS_<series>.xml the way TableElectronicLoad reads its series. Only when the file is missing, or when the existing system-info flag calls for code-built tables, should the matching initialiser run. After that, powerXmlExport writes the file out.

I'm going to loop over every value of PowerSupplySeries instead of adding more hard-coded calls. That way every enum member is at least visited by the loop in the constructor. The switch maps each value to its initialiser. The series table still has to be built first, because the old comment notes that model entries repeat their series in their own Series field, so the two must agree on enum values.

I'm wrapping each iteration in its own try/catch rather than relying on the outer one. Otherwise a missing folder during the first export would abort the loop and leave every later table null. The per-series message box reports the failure and the loop moves on. I'm giving TableElectronicLoad the same per-series handling so both behave alike, and narrowing its outer comment accordingly.

There are a few edge cases. An enum value with no case in the switch builds nothing and then exports, so the switch has to cover every member, including None. Each new series needs a bitmap property in the resources, or the series table won't compile. The series table probably has to be sized from the enum count so that every slot is filled.

In the form, I need to drop the `i < 9` cap so every series shows. The selected-index guards compare with `>` today, so an index equal to the length slips through to SelectedIndex and throws. Both guards should use `>=`.

While I'm in the PHX initialiser, the named arguments need fixing. Enum.GetValues takes enumType, and MessageBoxShow takes titleName, buttonStyle and iconStyle. Otherwise that file won't compile. The PDS-A range-2 current maximum also needs to become 55.35.

Tests should pin down several things. After construction, every series slot should have a non-null model table and a series name, and the names should match the strings set here. The combo should list as many series as there are enum members. An XML written by export should import back to equal tables. Making one series' import or export throw should produce one report, and the series after it should still be built.